The build fails because several places refer to database types and program kinds that the enums in this project do not define, such as the Fin database here. The code should compile again, and each dropped reference should stay visible by its old name.

Before opening the VallaliaDbConnection, this method calls DbChecker.CheckTables on the data table, but only when VallaliaDbTyp equals VallaliaDbTypEnum.Fin. Fin is not a member of VallaliaDbTypEnum here, so the comparison does not compile. The same problem appears across other files: FibuDaten, Transfer, Auswertungsverzeichnis and the upper-case form types are missing too. Where a matching member exists, such as Kap, Est, Gst or EUeR, I use it. Where none fits, I use Keine and leave a comment naming the old value.

I could delete the branch outright. I would rather keep the condition and point it at Keine with the "Fin: no such database here" note, so the original intent stays readable. The catch is that the pre-open table check now only runs when the type is Keine. For any real type, the connection opens without that check, and whether missing tables then cause failures still needs a look. A test should confirm the project builds, and it should pin that CheckTables is skipped for an ordinary database type.